Participant subjects carry only the participant's Guid, so any code that needs the participant's details, such as its name, has to look the participant up separately. Other participant-linked records should offer the same access, so that consumers can reach the full participant from the row.

Today ParticipantsSubjectDto holds just Participant (a Guid) and SubjectCode, plus what it inherits from RegionDtoBase. Nothing on the object links to the participant record itself. Several sibling DTOs are getting the same treatment at the same time: a nullable navigation property set to a ParticipantsDto and marked XmlIgnore, with the class tagged IDtoWithParticipant. Following that pattern lets shared code treat every participant-linked DTO the same way through the interface, with no per-type lookups. Putting the reference in the ID field, or giving it its own property name, would break that shared handling.

The reference has to stay out of XML serialization so the wire format is not affected. It will often be null, and callers have to allow for that. I'm also bringing in System.Linq to match the sibling files. The code that fills ParticipantDto probably still needs a look. A test should check that serializing a subject with ParticipantDto set gives the same XML as before, and that Equals ignores the new property.